Parsing a file whose root element has no "Recorded" block, such as a Hook or Real file that holds only a note, never finishes. The parser should stop cleanly at the end of the file, and not hang until someone cancels it.

In both places that scan for the record start time, the loop runs while not Cancelled and recordStartTime has no value. Each pass reads the next root object with reader.Read() cast to ReaderObject and enqueues it in pendingObjects. It only looks for a "Recorded" key when the object is non-null. At end of input the read probably keeps returning null. A null never carries "Recorded", so recordStartTime stays empty, the loop spins forever, and it keeps pushing nulls into the queue. The fix is to break out of the loop as soon as the read gives null, before anything is enqueued. That also stops nulls from reaching the queue. The existing null check in the if then becomes redundant, but I will leave it alone. I still need to check that the code after the loop handles recordStartTime having no value.

The test should cover both root shapes, "Hook" and "Real", each with a small document that has no Recorded element. It should run Parse on a task, require it to finish within a timeout, and then call Cancel so that a hang does not leak.